When an MCP client writes firmware and names the language in its own short form, such as "cpp", "c", "micropython", "asm" or "riscv", the code editor does not end up on the matching language. The editor should recognise these names, ignoring case and surrounding spaces, so the client's code compiles as the intended language.

Today the firmware writer takes the client's language string and assigns it straight to CodeEditor.SelectedLanguage. That works only when the client sends the exact display entry from AvailableLanguages. A client naturally says "c", "python" or "riscv", and those strings match no entry. The writer also sets SourceCode before the language. Choosing a language loads its template, so the client's code is then replaced. I'll reorder the writer so the language is set first and the code last.

Rather than add display-name aliases to the list itself, I'll add a lookup on the view model, LanguageNamed. It first matches an AvailableLanguages entry by name, ignoring case and trimming spaces, and then maps the short forms to entries by index. Anything it does not recognise falls back to entry 0, the C++ entry. That means "cpp" resolves without an explicit case. The index mapping depends on the array order, which tests should pin down. They should also cover a full display name passed back unchanged, the short aliases, mixed case with spaces, and an unknown name resolving to C++.